Keyboard shortcuts in the editor's main window do nothing: pressed keys reach the scene, but Ctrl combinations and other shortcut keys never run their commands. Separately, finding the program folder fails when the executable path has no backslash. Both should work reliably.

The main form's key handler passes the event to `scene.SendKeys(e)` and stops there, so the shortcut logic never runs. I will call `shortcutPressed(e.Control, e.KeyCode)` right after the scene has the keys. That keeps the scene's own key handling first and unchanged, and shortcuts are handled in the same place. I still need to check that `shortcutPressed` accepts these arguments and does not repeat anything the scene already does for the same keys. A test should show the form and send a Ctrl shortcut, then check that its command runs and that plain keys still reach the scene.

`GetAppPath` cuts `ExecutablePath` at the last backslash. If there is none, `LastIndexOf` returns -1 and `Remove` throws. That can happen with forward slashes or an unusual host, such as a test runner. `Path.GetDirectoryName` gives the same folder, still without a trailing separator, so callers that add "\\" themselves do not change. Other places in the project use the same cut-at-backslash pattern and should change the same way so they all agree.